Several names in the codebase are misspelled or say the opposite of what the code does, and this makes the navigation and posting code hard to read. In the main form, the menu-switching method takes a parameter spelled "cuurentMenu". In the library, the XML loader is called "ParshFromXML", and "IsErrorForPost" actually returns true when the server accepts the submission. Callers must now use ParseFromXML and IsPostAccepted. All names should be spelled correctly and describe what they return. Behaviour must not change, and existing callers and tests should keep working under the corrected names.

SetMenu takes one string, currently named cuurentMenu, and compares it in turn against "Home", "Corp", "Pst", "SynoLia", "Auak", "GongZuo", "China", "Xun", "Guo", "ShuMa" and "FuYin". When a key matches, the matching button gets a LightGray ForeColor and the Tag "CurrentMenu", and the form adjusts the paired web browser control (wbHome, wbCorp and so on). Otherwise that browser is hidden. The method works. The only problem is the misspelled parameter, which appears in every one of those eleven comparisons. Anyone searching for "currentMenu" misses all of them.

It belongs in the same pass as two library names. ParshFromXML is a plain misspelling of "Parse". IsErrorForPost is worse than a typo: its doc comment says it returns true when the reply starts with "ok:" and false for "error:". The name claims the reverse. The posting handler reads `response.isSuccess && FileHelper.IsErrorForPost(...)` and then shows "成功", which looks like a bug until you read the helper. Renaming it to IsPostAccepted makes the call site read the way it behaves. I'm keeping the out parameter and the prefix parsing exactly as they are.

The code invites a bigger change. The eleven near-identical blocks in SetMenu could become a table keyed by menu name, holding button and browser pairs. I'm not doing that here. This is a naming fix, and folding a structural rewrite into it would hide any behavioural slip among the renames. The parameter rename stays inside the method. The one way it could affect callers is a call with a named argument like `cuurentMenu: "Home"`. That would stop compiling, so I still need to search for such calls. Positional calls are unaffected.

The public renames have wider reach. Every caller of Target.ParshFromXML has to move to ParseFromXML, including the rule-loading code in the form. Every caller of FileHelper.IsErrorForPost has to move to IsPostAccepted. The doc comment on btnPost_Click mentions the old helper name by text, so it needs updating too, or it will point at something that no longer exists. The test project references both names. The test method named after the parser should be renamed as well, so a test-name search still finds it. I'm not adding compatibility aliases. These look like internal helpers with callers only in this solution, though I should probably confirm nothing outside builds against them.

The tests should pin down that nothing moved except the names. The parser test should still load the sample rule set and check SiteName, TargetType, TargetTime, TargetPost, ListRule and ListFilter. The post test should assert that IsPostAccepted returns true for the "ok: ..." reply, with the message set to the text after the prefix. It should return false for the refused post, with message "缺少 pageID". Those assertions fix the helper's polarity, so the new name can't drift back to the old inverted meaning. SetMenu has no direct test. A clean build and a quick pass through the menu buttons should be enough there.